The private flag in DamageManager that stops a traffic car's kill from being counted twice is misspelled as killCarIncrementent. It should read as "incremented" so the intent is clear to anyone maintaining the kill-counting logic. Behaviour must stay exactly the same.

In killCarIncrementer the flag is tested, and if it is still false and the object's tag is "trafficCar", GamePlayController.killedEnemyGamePlayControllerClass goes up by one. After that the flag is set to true whatever the tag is, so a traffic car is counted at most once. The only fault is the flag's name, killCarIncrementent, which is a typo and reads like noise. I am renaming it to killCarIncremented and keeping the same type, initial value and control flow. The comment above the assignment stays as it is.

The field is private and not serialized with an attribute, so probably nothing in the scene or other scripts refers to it. I still need to do a quick project search to confirm. I am leaving other oddities alone here, such as the killedEnemy static and the method name. A test would check that a trafficCar-tagged object adds exactly one kill across repeated calls and that other tags add none.